The battle tests load a saved party in which the summoner already knows 召喚, written straight into the save data. So nothing checks the way a player really gets the ability: spending the summoner's unlock points on 召喚 in the party menu on the map. A break anywhere between that menu and the battle would go unnoticed. The summoner should start with unlock points and without 召喚. The tests that need summoning should unlock it through the party menu before the battle, then show that the summoned unit still appears on the chosen cell and that an auto-played battle is still won.

Right now StartBattle builds the game data by hand. The summoner ghost lists サモナー, ファイア, 召喚 and ヒール as learned, alongside a warrior and an archer. It saves that as 0.dat, starts Main, loads the save from the title, points at Stage2_1 or Stage2_1_1, and clicks through into the battle in one Run call. Because 召喚 is granted in the save, the summon test and the won-battle test never touch the ability unlock screen. That screen is the only place a player actually gains the ability, so it goes completely untested.

My plan is to take 召喚 out of the summoner's learned list and give the ghost an unlockAbilityPoints entry of 2 under サモナー, the shell the ability belongs to. Two is probably enough for one unlock, but I need to check the cost of 召喚 in the data. The unlock itself happens on the map in the real UI: open MenuButton, GhostList, pick Unit.サモナー, open UnlockAbility, choose Ability.召喚, and submit. Then wait a second, submit again to get past whatever confirmation or result follows, and back out with Back and Close so the map is clear for the stage point. I'll keep that click sequence in one shared static array, because two tests need exactly the same steps.

I'll hook it into StartBattle as a params string[] of commands run on the map. I'll split the single Run into three calls: loading, the caller's map commands, then the stage point and submit. I considered a separate helper that reloads the map or unlocks after StartBattle, but StartBattle already goes straight into the battle, so the map step has to happen inside it. A bool flag would fix the sequence to summoning only. A command list keeps the helper general for later menu actions on the map, and the doc comment only needs one sentence about it.

There are some edge cases. Because params comes after the optional seconds argument, callers passing commands have to write 10 explicitly. I also need to confirm that Run with an empty array does nothing, so every existing StartBattle call behaves as before. The story battle path now has a summoner without 召喚 too. Any story test that relies on summoning would break, so I need to scan the other tests for summon use. The ones left on plain StartBattle should not care about it. The party menu's element names, Unit.サモナー and UnlockAbility, have to match what the menu actually creates, so I'll check them against the UI.

Two tests change. The summon test is renamed to say the summon was unlocked in the party menu, and it passes the unlock commands. After Begin and a 待機, it still finds the summoner at (6, 1) and checks that the summoned unit lands on the chosen cell under its summoner. The won-battle test also unlocks first. Its auto-played battle is probably balanced around having the summon available, and the rewards still have to reach the map and the save.

What the tests must pin down is that an ability unlocked through the menu is really usable in the next battle. That means the unlock is written to the ghost the battle reads, and the summon command appears and works. Any missing step, such as points not being spent or the ghost not refreshing, should make the summon test fail to find its summoned unit.